When a key changer sends a key to another room and names a guard to hold it, the key is not given to that guard. It arrives as a loose key in the room instead. The key should be held by the chosen guard once the player reaches that room.

In KeyManager, the routine that applies a key changer's new values copies serPosition and roomName from newKeyValues. It then always sets currKey.guardId to -1. That throws away any destinationGuardID set on the KeyChanger, so the key is placed by position as an unheld key and no guard picks it up. The fix is to copy guardId from newKeyValues like the other fields. A changer with no guard should probably still carry -1 through newKeyValues, but I need to check where newKeyValues is built to confirm the unset case still gives -1.

I'm adding a test next to the existing key changer test. It sets destinationRoom to "ROOM" and destinationGuardID to 0, triggers the changer, then goes to ROOM2 and back to ROOM so the key is restored from saved state. It then checks that Ali.Guard.keyThatImHolding is the KeyPrefab(Clone) and that the key's position prints as (0.0, 0.0, 0.0).